The purchases test class covers capturing purchases, but nothing exercises the step that turns a captured purchase into a received one. In the purchases list, a user selects a captured purchase and presses Ingresar, validates its product information, accepts, and then chooses payment terms, here paid in one exhibition and marked as received. We need an end-to-end test of that path. It should confirm the expected confirmation messages, that both products load, that the purchase ends up with situation "I", and that a payable is created with the right total. A regression here would silently break receiving stock and payables.

The test class already has helpers I can reuse. CapturarCompra creates a purchase from product lines and a reference, and UltimaCompra returns the latest purchase row. Consulta runs parameterized SQL, and Caja finds a control by name. The earlier tests in the class only cover capture and totals, such as the one asserting the total against an account row. Nothing drives the receiving flow from the ComCompras list through frmIngresarCompra and frmFormaDePago. So a bug in validation, the payment-terms dialog, or the write to AVI014COM and AVI016CXP would go unnoticed.

I'll capture a purchase with reference "R-400" and two lines. Their keys are built from Now.Ticks so repeated runs don't clash with existing products. The quantities and prices are 6 at 3 and 2 at 20, which gives 58. I check that UltimaCompra really returned the purchase I just made by comparing its reference field. Then I open the main menu with Prueba046Catalogos.MenuPrincipal and open ComCompras. I set the current cell of dgvCompras on the row whose first cell matches the purchase id, and call DoEvents so the selection settles.

The dialogs are modal, so I register handlers with Prueba046Catalogos.CuandoAbra before each click. The frmIngresarCompra handler does several things in order. It records the dgvProductos row count and clicks btnValidarInformacion. It registers the frmFormaDePago handler and then clicks btnAceptar. That handler sets cmbMDP to "PUE", checks chbMarcarIngresado and accepts. Exceptions raised inside the handlers would otherwise be swallowed by the message loop, so each handler catches them into an errores list. Each handler also closes its form if it is still visible, so a failure can't leave the test hanging on an open dialog. I considered driving the forms directly without the menu, but going through ComCompras tests the real selection and button wiring.

The ContestadorDeMensajes wrapper auto-answers message boxes and keeps their texts. I expect exactly two messages. The first starts with "Productos con información completa.", and the second starts with "Proceso Terminado". If validation fails or an extra warning appears, the count will catch it. One thing I'm unsure of is whether dgvProductos has AllowUserToAddRows off. If it is on, Rows.Count would include the new-row placeholder, so I should check the form; asserting 2 assumes it is off.

Before disposing the MDI, I assert that the errores list is empty; after disposing it, I assert three things: there are two products, Situacion in AVI014COM is "I" for the purchase id, and TotalAPagar in AVI016CXP is 58. Those two database checks pin down what actually matters: the purchase is received and the payable carries the purchase total, with no tax added on top. If taxes apply to these products, I need to confirm that 58 is correct.